The source-reading code for Outlook .pst/.ost files, and the neighbouring mail sources, is documented only in German. Summaries and inline comments explain why folders are searched the way they are, why header and body loading are kept apart, and why memory is released after each folder. Contributors who do not read German cannot follow that reasoning. Please make all code comments and XML documentation in these source classes English. Behaviour, user-visible strings and the German folder names the code matches on must stay exactly as they are.

At the moment `OutlookPstSource` explains itself entirely in German. The class summary says that XstReader supplies folders and messages, that OutlookMessageConverter builds headers and RFC822 from them, and that the large body is only produced on demand. The inline comments explain why `Connect` touches `RootFolder.DisplayName` once, how `TopFolders` looks level by level for »Top of …«, »Oberste Ebene …« or IPM_SUBTREE, why `folder.ClearContents()` and `Task.Yield()` follow each folder, and why `Glob` swallows exceptions. None of that is wrong. A reader who does not know German simply loses it, and these are exactly the non-obvious decisions someone needs to understand before touching the code.

The work is a translation of comments and `<summary>` text only. I don't rewrite or extend the explanations. I keep each comment where it is and carry the same meaning into English, including the guillemets around folder names, so the text still lines up with the code it annotates. For example, "force the first access" sits next to the `DisplayName` read, and "read only the header data (cheap)" sits next to `BuildHeaders`. Restructuring the comments or moving them into external docs would mix a content change into what should be a mechanical pass that a reviewer can check line against line.

The trap is the German text that is data, not commentary. `IsTopOfStore` matches "Oberste Ebene". `IsHiddenSystemFolder` strips " (Nur dieser Computer)". `Clean` returns "(ohne Namen)". These depend on what Outlook writes into localized data files, or on what the program shows, so they must not be touched. The comment above `Clean` mentions »(Nur dieser Computer)« literally, and I keep that quoted because it names the actual string being removed. The `HiddenFolders` set and the message-class list in `IsMail` are already English and stay unchanged. `CoreText` keys like "Source_OutlookMissing" are identifiers and also stay.

One comment deserves care. `TopFolders` says it goes "up to 3 levels deep" while `maxDepth` is 2. Counting from the root at depth 0, the loop inspects the children of folders at depths 0, 1 and 2. That means folders up to three levels below the root are checked, so the statement is consistent and I translate it as is rather than "fixing" either side.

The same treatment applies to the other source files in this area. That covers the OutlookMessageConverter summary and its comments on content headers, UTC handling, the transport-header plausibility check and synthesizing headers. It also covers the Thunderbird source's notes on mbox detection and companion files, the `SourceMessage` property docs, the `SourceFactory` summary and the `SpecialFolders.IsSpecial` summary. In `SourceMessage` the example path becomes ["INBOX", "Projects"], which is only an illustration in a doc comment. The German keywords in `SpecialFolders` such as "vorlagen" are matching data and remain. Any further files in the namespace still need a look for leftover German comments.

Since no executable code changes, there is no new behaviour to pin down. The build has to succeed without new warnings from malformed XML docs, since `<see cref="ToMime"/>` must stay intact. The existing tests around folder discovery, hidden-folder filtering and header building should pass unchanged. A quick search for typical German words and umlauts in these files is a useful check that nothing was missed. It should flag only the intentional data strings such as "Oberste Ebene", "Nur dieser Computer" and "ohne Namen".